The proxy settings in the modeler's integration editors use different names for the same "supply your own proxy" choice. This file checks ConfigurationSettings, while the other editors check Custom, ProxyConfiguration or Manual. The proxy editor in this file should respond to the single, consistently named proxy type that the other editors now share.

Today this editor adds the radio buttons for RequestProxyType. Only when Element.RequestProxyType equals ConfigurationSettings does it put the cached proxyConfiguration back on the element and show the "Use proxy" expression editor. The surrounding comment says any other type clears the configuration, so no stale proxy expressions stay in the model. The problem is the enum member name. Each editor has its own name for the same override state, and the enum is probably being settled on one member, Override, for all of them. If ConfigurationSettings no longer exists, or means something else, this branch stops compiling or never shows the proxy fields.

I will switch the comparison and the comment to Override and keep the caching behaviour as it is: values stay in the proxyConfiguration field, so switching away and back brings them back. The sibling editors for documents, actions and services make the same switch, including the SetProxyType guard. I still need to check how stored models that hold the old enum values are read. A test should confirm that selecting Override sets ProxyConfiguration and shows the editor, and that any other type leaves it cleared.